The job tests (story, guide, challenge, reward and more) reach for the shared test host by name at every step: TestGame.Top to see which screen is in front, TestGame.RunUntil to wait on a condition, TestGame.Build to load a save. It is noise beside the helpers the tests already call bare, like Tap, Start and Screen. Tests should read as plain steps, with Top, RunUntil and Build used without the prefix, and their behaviour should stay the same.

Across the job test classes, calls like Tap, Start, Restart, Screen and Tip already go without a qualifier, while the front-screen check and the wait loop keep the TestGame prefix. In this story test that means TestGame.Top in each Assert.IsType, in Assert.IsNotType and inside the lambda passed to TestGame.RunUntil with a 10-second bound. My plan is to make Top and RunUntil (and Build, which the guide tests use after EngineHost.Quit) bare as well, probably through a shared base or a static using. Either way the names must resolve to the same TestGame members so that nothing changes in meaning. Other helpers already reach these tests without a prefix, so I will look at how that works and follow it rather than add a second way.

The edit here is purely mechanical: the type checks and the timeout stay as they are, and so do the Pos_0/Pos_1 taps and the "还未解锁剧情" tip check. What I must watch for is shadowing. If a test class has its own local or member named Top or Build, the bare name binds to that instead of the host, so I will check each class. The guide, challenge and reward tests get the same edit. In the challenge swap test, Tap(swap.doubleButton) followed by EngineHost.Run(2) becomes Tap(swap.doubleButton, 2). That assumes Tap's second argument runs that many seconds after the tap, which I will check against Tap before relying on it. No new test is needed. The existing suite passing unchanged is the check.